Once a run on some difficulty fails the "pass the game without losing a mask" achievement, that failure is saved. It then blocks every later run until the game reloads the achievement, even when the player starts a fresh run on that difficulty and enters its first level. A new run should clear the saved failure when it enters its first level. The failure should still stand, and survive a save and reload, until that happens. Otherwise players lose the chance to earn the achievement without knowing why.

Right now the no-mask-lost achievement's Attach returns early when `fail` is already set. So it never subscribes to the character's `onLoseSubCharacter` or `onEnterLevel`. The comment there admits it: a new run cannot clear the failure until the next Attach. Detach relies on `character` being null in that case. The result is that a loaded failure sticks, because the enter-level handler that would reset it never runs. The simplest fix is to drop the early return and always subscribe. The handlers, probably the enter-level one that resets `fail` on the first level of a run on the matching difficulty, then work the same for saved and fresh failures. I'd rather do that than add a special "reset on new game" path, since the event wiring already exists. Detach keeps its null check, because `character` is still null before Attach and after a Detach. Only its comment needs updating.

For the test, I extend the existing persistence round trip. In the first launch I start a game on difficulty 0 and attach achievements. I add a "fat" sub-character from `DataRepo.characterCollection` and injure it with 1000 physical damage so a mask is lost. That should serialize `fail` as true for PASS_GAME_WITHOUT_MASK_LOSE_0. After relaunching, I assert the saved `fail` is still true. Then I create a new difficulty-0 game, attach, and call `CallStartLevel`. Last, I assert `fail` has become false.

One edge I need to check is whether injuring the sub-character really fires the loss event. The test depends on that.